Text objects picked from the Rhino document cannot be set on a text parameter the way hatches and block instances can. Picking should be allowed, and the parameter should keep the text so it persists, reports a bounding box, and bakes back as identical text.

Today only hatches and block instance references get their own class in CustomGeometryFilter, so a TextEntity never matches an approved class and TB_TextParam cannot accept a document text. TB_Text also holds no geometry of its own. It has no way to find its referenced object, no bounding box, and nothing to bake. I add TB_Text.Class to the filter's chain and make TB_Text partial. Then, next to TB_Hatch, I give it a private TextEntity field. LoadGeometry finds mReferenceID in the document and keeps the earlier copy when the object cannot be found. Boundingbox returns Empty when there is no text. BakeGeometry adds a duplicate so the stored copy is never handed to the document.

Two edge cases matter. A reference that is empty or missing must not clear a copy that is already loaded. Baking with no text must return false and an empty Guid. The test should create a "Gate" text, select it, and set it on a TB_TextParam. It then checks that ReferenceID matches, bakes, and confirms that the last baked object is a TextEntity whose PlainText is "Gate".